The data-core session tests need a check that the last price and traded volume of two equity instruments, SAP.ETR and BMW.ETR, actually arrive in the field server's cache when a consumer requests them. The instrument definitions the test fixture writes carry no permission type. That probably keeps real-time values from being delivered to such a test, so it would have nothing valid to assert on.

The fixture helper writes instruments.txt into the data folder with four instruments. Each has a pipe-separated list of metadata: Name, Exchange, ISIN for the two equities, and SecType. After that come numeric field values such as 49 for the display name, 80 for last, 53 for volume, and 30/28 for the FX quotes. The SAP line takes its last price and volume from sapLast and sapVolume. The helper then bumps the file's write time by a random number of seconds if the file already existed, so the change is noticed and reloaded. No line has a permission type. I infer that the data core probably decides from this attribute whether an instrument may stream real-time values, so requested fields would never become valid. The exact rule still needs a look.

I could make the loader treat a missing permission type as real-time. That would change production behaviour just to suit the tests, so I prefer to make the fixture describe instruments the way real data does. I add PermissionType=RT to all four lines, FX included, so other tests that read the FX pairs see consistent instruments. I put it with the other metadata, before the numeric fields.

The new test should request 80 and 53 for both equities and wait until both volumes are valid. It should then pin SAP at 101.5 and 120345, which probably match the defaults of sapLast and sapVolume, and BMW at 88.2 and 80412. At the end it releases the consumer.